The continue popup can be acted on more than once while it is animating shut. If a player taps Pay, Ticket or the close button quickly, or taps a second button during the 0.15-second shrink, the handlers run again. That can deduct 100 coins twice, use up two tickets, or fire both the confirm and cancel callbacks for the same popup. Once the popup has started to close, every further button press should be ignored, so each popup leads to exactly one outcome and one charge.

Right now each path out of the popup (ClosePopup, OnPay when the player has at least 100 coins, OnTicket, and the successful branch of the watch-ad result) starts a LeanTween scale of _image to zero over 0.15f. Its completion runs either _cancelCallback or _confirmCallback. Nothing records that closing has begun, so the buttons stay live during the tween. A second tap repeats the side effects: SaveManager.Instance.AddCoins(-100) and the analytics logs, or TicketsContinue--. It also queues another tween and another callback, and the result can be both a continue and a cancel.

I'm adding one private _closing bool to the handler. ClosePopup, OnPay and OnTicket return right away if it is set. Otherwise they set it before any side effect runs. In OnPay the flag is set only inside the coins >= 100 branch. With fewer coins the comment says the coin shop opens and this popup stays open, so the player must still be able to act on it afterwards. The ad success path only sets the flag and gets no early-return guard. It is a callback from the ad system, not a button, and it needs to block further taps once it starts closing. I chose a shared flag over disabling each button because it covers every entry point in one place and needs no extra wiring to the buttons.

Still to check: Awake and OpenPopup (or wherever the popup is shown again) need a look, probably to reset _closing if the instance is reused instead of destroyed. A test should call OnPay twice in quick succession with 200 coins and assert that only 100 are deducted. It should call OnTicket and then ClosePopup and assert that only the confirm callback fires. It should also assert that OnPay with fewer than 100 coins leaves the popup usable.